When the game server stops answering, tapping the store button gives the player no feedback. The store should show the network-disconnected popup instead. Once the server is back and the popup is dismissed, the store should open and a jewel pack purchase should still go through.

In the networking code, some packet types fall into a branch that does nothing when a request fails. That includes USER_INGAMEITEM_SET and probably whatever the store-open path sends. The caller's onFail_ is never run, so nothing raises PopupNetworkDisconnected. A second path calls SendLocalPacket without ePacket_, so later failure handling probably cannot tell which packet it is dealing with. I plan to pass the packet type along and call ExecuteOnFail(onFail_) in that branch, only when request_ is non-null. Routing the failure through the existing callback reuses the UI's current disconnect handling and avoids a new store-specific check.

The existing purchase test gets a new first stage. It stops InProcess.Server, clicks btnStoreOpen, runs 4, restarts the server, and asserts that the screen contains PopupNetworkDisconnected. Then it closes the popup through its btnClose and runs the original purchase flow. That flow should still log /shop/buy/jewel with pay_cnt 1. This confirms that a failed open leaves no stale state that breaks the next purchase.